In CollectBonuses, the half-vector toward the bonus bank is held in a variable named tmp. The name says nothing about what it holds, so the perpendicular math that follows is harder to read and check. Rename it to describe its contents, with no change in behaviour.

CollectBonuses takes the bank's world position, halves it into tmp, and builds perpendicular as (tmp.x + tmp.y, tmp.y − tmp.x). The comment explains that this rotates the half-vector by −90 degrees and adds it back, so the direction turns 45 degrees clockwise. Only the direction is kept, normalized and scaled by DistanceOfPerpendicularForMiddlePoint to give mediumPoint. The comment refers to "the half-vector to the bank", but the code calls it tmp, so a reader has to map one onto the other. Naming it halfBankPos makes the formula read the way the comment describes it.

This is a pure rename inside the method, so the arithmetic and the resulting mediumPoint stay identical. Nearby cleanups rename loop ratios to normalizedTime, and the naming here should be consistent with them. No test needs new assertions. A check that mediumPoint points 45 degrees clockwise of the bank direction, for example bank (4,0) giving direction (2,−2), would still pass unchanged.